When I sell a placed item in the house's edit mode, it vanishes from the house but I get no coins back, and the store still lists it as owned. A bought item should sell for its store price and stop being owned. Items the family got for free should not pay out. Dirt piles should also keep appearing after the house scene is loaded again, not only on the first load.

Today the sell path in edit mode, when editMode is on, editState is SELECTED and selectedItem is set, only asks EquipedHouseholdItemManager to remove the equipped item. Nothing touches the player's owned items or coins. So I will look up the EquippedHouseholdItem by the selected item's instance ID before it is removed, because afterwards FindItemByInstance probably no longer finds it. I pay out only if the item isn't zeroCost and Player.OwnedItems.Remove(uid) succeeds. The Remove check keeps one sale from paying twice, and it skips items that were never in the owned list. The price comes from XMLStoreItemProvider.findItemByUID. A uid with no store entry would throw there, so that needs a check. The new store screen's labels follow OwnedItems.Count, so they should drop "(owned)" on their own.

Next, the MakeHouseDirty subscription is guarded by _firstLoad. If a reload brings a fresh HouseGame or a new household, later loads never hear the event. I'll subscribe on every load. I still need to check whether the same household object lives across loads, because then AddDirtPile could be added twice. I also grab the SelectionRingsSprite into _selectionSprite alongside the marker sprite. Tests should cover these cases: a bought item pays its price once and leaves OwnedItems, a zero-cost item pays nothing, and dirt still shows up after a reload.